Waypoint markers placed under an overhang, such as a bridge, ledge or roof, get lifted onto the surface above them when the scene loads, because snapping considers ground up to 10 units above the marker. Markers should not jump onto geometry above where they were placed.

In `Awake`, `WaypointController` casts a ray straight down from 10 units above the marker and moves the marker to the first hit. If a marker sits within 10 units below a collider, the ray hits that overhead collider first. The marker then jumps on top of it instead of staying on the floor it was meant for. The existing comment even describes snapping onto ground within 10 units above as intended, and that is exactly the behaviour I need to remove.

The smallest fix is to start the ray 10 units below the marker instead of above it, keeping the downward direction and the rule that a miss leaves the marker where it is. The side effect is that any collider less than 10 units below the marker is skipped too. A marker resting just above its floor may therefore snap to something further down, or stay put if nothing is below. That is worth checking in existing scenes. I also need to update the comment to match. A test should place a marker under an overhead collider and assert it never moves upward, and confirm it stays in place when nothing is hit.